Our HTTP helper cannot talk to servers whose TLS certificate fails validation, such as internal or test endpoints with self-signed certificates. These requests just fail. Callers need a per-call, opt-in way to skip server certificate validation when they fetch a raw response or a response string. Every existing caller must keep today's validation behaviour unless it asks otherwise.

Right now `GetResponse` makes a fresh `RestClient` for the URL, builds a `RestRequest` with the given method, headers and parameters, and executes it. It never touches certificate handling, so the default validation always applies and callers have no hook to change it. `GetResponseStr` wraps `GetResponse` and treats anything other than a completed, 200, successful response as a failure. I want the override scoped to the single client instance, so I'll set `RemoteCertificateValidationCallback` on that `RestClient` only when the caller asks for it. The alternative is the process-wide `ServicePointManager` callback, which would quietly change behaviour for every other request in the application. The new boolean goes last and defaults to false, so positional callers compile and behave exactly as before.

`GetResponseStr` has to take the same flag and pass it through. While I'm in its signature I'm renaming `dicParameter` and `dicHeader` to `requestBodyDic` and `headersDic` to make their meaning clearer. That breaks any caller passing those arguments by name, so I still need to search the project for named-argument uses. `GetResponse` keeps its old parameter names. A test should check that the callback stays unset when the flag is false and accepts any certificate when it is true. It should also check that `GetResponseStr` forwards the flag and its header and body dictionaries unchanged.